The indicator-saving path in frmDeviz, which runs when articles from an estimate are turned into a composite norm, still uses the tipSalvare modes copiere and adaugare. Those do not match the save modes that utilEdDev.tipSalvare is meant to offer, salvare and salvareCa. The wanted behaviour: when "modify" is chosen, an article overwrites the existing indicator. When "add" is chosen, or the article has no composite norm yet, a new indicator is created. Each resource is still saved into the catalogue and linked by its returned code.

Today, for each article line with sursa "A", the form sets tipSalvareArticol to tipSalvare.copiere by default. It switches to tipSalvare.adaugare when cFrmModificareIndicator.rbtnAdaugare is checked. It also forces adaugare when the lookup in GrupResursa for codGrupResursa, codDeviz and PozitieInDeviz returns 0. Resources go through SalvareResursa with tipSalvare.copiere. My reading is that tipSalvare is meant to use salvare (save over) and salvareCa (save as new) instead. With the old names, this form is probably out of step with the enum and with the routines that switch on it. That still needs a check against utilEdDev.

I am mapping the old modes onto the new ones by meaning: copiere becomes salvare, and adaugare becomes salvareCa. I am not adding copiere and adaugare back to the enum as aliases. Two names for the same behaviour would leave the save routines unsure which value they will get. The override stays as it is: a line with no existing GrupResursa row is always saved as a new indicator, whatever the radio buttons say. I am updating the comment to say salvareCa. For resources, the catalogue copy must still return its own code, which is then linked to the norm. I need to confirm that SalvareResursa, when given salvare, still inserts and returns a catalogue code rather than reusing the estimate code.

A test should cover three cases. With "modify" selected and an existing group row, the indicator is updated in place. With "add" selected, a new indicator is created. With no matching GrupResursa row, a new indicator is created even when "modify" is selected. In every case, the linked resource code should be the code SalvareResursa returns.